The result struct that EnginesManager's getPowerFactor returns has a count of running engines named numberOfEngineWord. That name is a misspelling and does not say what the field counts. Rename it so readers and tests can see it counts engines in the Started state, with no change in behaviour.

getPowerFactor resets the result's fields at the start, then loops over engines. For each engine whose CurrentEngineState is Engine.EngineState.Started, it increments numberOfEngineWord and adds half of that engine's balanceFactor to powerBalance. The field is a public int on the nested result struct. The logic is correct; only the name is the problem, since "Word" looks like a truncated "Working". I'll rename it to numberOfEngineWorking in three places: the declaration, the reset to zero, and the increment. I'm not adding an alias or keeping the old name, because a plain public field cannot be aliased without keeping both.

Because the field is public, every reader has to be updated. AircraftTests asserts on it, and I'll switch those asserts to the new name. Other callers, such as HUD or cockpit scripts, probably exist, and I still need to search the project for them so the build doesn't break. The tests should keep checking the same counts as before: 2 with both engines started, and 1 after the left engine is fired.